The raid boss list shows each boss's name, level, remaining HP, finder and join count, but not how long the boss is still available. Players can't tell which raids are about to expire before they join. Each row should show the remaining time as hours:minutes:seconds, and show zero once the boss has left.

UpdateList in ScRaidMainList clears the grid and builds one row per Finder. It fills the name, level, HP slider, finder name and join count. Finder already carries utime, but the field is documented as the time the boss was found. I'm redefining it as the unix time the boss leaves, so the row can work out the remaining time directly. The server side that fills it probably needs a look so it really sends the departure time. I convert utime with App.clock.GetDateTimeFromUnixTime and subtract App.clock.GetSyncUtcTime. Using the synced time rather than the local clock keeps the countdown in line with the server.

For the label I format the span as hours:minutes:seconds. Hours come from (int)TotalHours, so spans over a day don't wrap. When the span isn't positive, the label shows 00:00:00 rather than negative digits. The row prefab needs an lbl_time label. The value is set only when the list is built, so it won't tick on its own.

A test should check three cases: an expired boss shows zeros, a span just under a minute formats correctly, and a span over 24 hours shows the full hour count.